Two progress bugs in the game controller. When one run pushes the total score past more than one achievement threshold, only the highest achievement is awarded. The lower ones are lost for good, because later runs start above them. The energy refill also throws away partial progress. With a refill interval of 480 seconds and 1000 seconds elapsed, the player gets two energy and the remaining 40 seconds are discarded, so the next refill comes later than it should. Every threshold a run crosses should be awarded, and leftover refill time should carry over to the next interval.

The score achievements are checked as an if / else-if chain, from 500000 down to 100000. Each check asks whether previousScore was below the threshold and score is now at or above it. This crossing test is right, since it makes each award fire once. The else-if is the problem. If a run takes the total from below 100000 to, say, 400000, both the 100000 and 200000 conditions are true, but only the first true branch runs. The other is never reached, and no later run can reach it either, because previousScore will already be past it. The fix is to make the three checks independent ifs. Reordering the chain would not help, because any else-if chain grants at most one award per call. Each branch keeps its own Game Center submission and its guarded PlayGameServices unlock, so a multi-threshold run reports to both services once per threshold crossed.

The energy code has the same cause in two places. When diff exceeds refillTime, it credits diff/refillTime energy and then saves lastTimeKey as the current unixTimeStamp. That resets the clock to zero and drops diff % refillTime seconds. I'll save unixTimeStamp - diff % refillTime instead. That is exactly the old stamp plus the whole intervals credited, so the clock stays partway into the next interval.

The second place is the method that computes its own diff from startTimeStamp. It writes lastTimeKey twice. The first write comes before it calls GetEnergyCount, so that call sees a small diff and adds no refill of its own. The second write comes after it saves the energy. Both writes need the new value. If the first kept the bare timestamp, the two writes would disagree. Using the same expression also keeps GetEnergyCount's diff below refillTime, so it still adds nothing. The diff > refillTime condition and the cap at 8 stay as they are. The remainder is never negative, so the saved stamp is never in the future.

For tests, the existing achievement test sets the total to 1000 and expects nothing. It should then move the total to 400000 and expect two entries in the Game Center mock and two in the play services mock: the 100000 and 200000 awards, with no 500000. For energy, a useful check uses a 1000-second gap with refillTime 480. It should confirm that two energy are added and that the stored stamp sits 40 seconds before now. Whether the test harness can control the clock that easily still needs a look.